The list components still use an older vocabulary from the core library. They rank themselves as "example", "main standard" or "atom", declare list parameters with the old list access kind, and build their indexing error messages through extension methods on the parameter. The core library has moved to a new set of names for rank, access and the shared error-message helpers. This list-punching component, which removes a range of items between a start and end index, needs to build against the current API again. Its behaviour and error reporting should stay the same.

The component takes a list plus a start and an end index. In Process it checks each index against the item count. If an index is below range or at or beyond count, it attaches an error to access and sets earlyExit, then returns before doing any work. The text, info and suggested actions for those errors come from methods called directly on the IParameter: IndexTooLowText, IndexTooHighInfo, IndexingActions and the rest. The Nomen passes Rank.Example, and both the list input and the punched-list output are declared with Access.List.

The library renames these. Access.List becomes Access.Twig, the different rank values fold into Rank.Normal, and the message builders are now reached through CommonMessages, which takes the parameter as an argument. The sibling list components are moving the same way: Access.Twig, Rank.Normal, and requirement names like MayBeMissing and MayBeNull. So I keep this component's edits mechanical and make no logic changes. The bound checks, the parameter each message points to (input 1 for start, input 2 for end) and the early return all stay exactly as they are. I also keep the pattern of reporting both index problems before returning, so a user with two bad indices sees both errors.

Other list components need the same pass. Some of them also need ToPearArray given an explicit ToArrayMethod, which this file probably does not use, but I should check. A test should confirm that out-of-range start and end indices still produce errors on the right parameters, and that in-range indices still give the list with the range removed.